The server's episode_setting request only accepts maps from the early part of the game, so setting a later episode's map (for example 4231, a route chapter in episode 4) comes back "invalid" and the game returns to the title. The server should accept any map it actually plays across episodes 1 to 4, including route chapters, and still refuse everything else.

Right now episode_setting refuses any map id that falls outside the small set the server used to play. The test pins this down with "2011", "1081", "1014" and "abc", and it checks that LastClearMapId stays unchanged when a refusal happens. That set is now too narrow. The server plays episodes 1 to 4, and those episodes include route chapters, so a valid later map like 4231 gets refused even though the server can run it. The fix belongs in the server's check for which maps it plays. I want to reuse the same map knowledge the server already uses when it starts and clears runs, not keep a separate hard-coded list. Another list could drift away from what actually plays.

The test has to cover both sides. It still refuses a map from an unplayed episode (5011), a chapter that does not exist (1081, and probably 4141 too), a malformed level (1014) and garbage input ("abc"). In each of those cases LastClearMapId must stay unchanged. It also needs to show that 4231 now returns "success" and that LastClearMapId then reads 4231. To avoid repeating the long request and parse for every id, I'll put it in a small local helper.